When a merchant NPC's quest item no longer matches any saved side mission, for example because the fetch mission is finished and no longer saved, talking to the merchant again still offers the old quest item. The merchant should instead show its "Nothing for Sale" state, so that stale offers don't appear after a mission ends.

In the merchant code, findMissionItem walks the saved missions and the NPC's questItems and takes the first match into curQuestItem. When nothing matches, or when getSavedMissions returns null, curQuestItem keeps whatever it held before. Once the last part is bought and the mission drops out of the saved list, the next interaction therefore offers the previous quest item again. The fix is to reset curQuestItem to null at the start of findMissionItem and update the comment that describes the no-match case. Clearing it there, rather than in the purchase path, covers every way a mission can disappear, and it also covers the null savedMissions branch.

I am extending the existing fetch test to pin this down. It gives 30 chunks, buys via doRaycastEvent(3) and acceptedOffer, and asserts Saved() is empty. A second doRaycastEvent(3) must then show "Nothing for Sale" in ui.title.text. For this to work, the test NPC needs lockOnAccept set to false and a noItemInfo entry. The fallback UI probably reads that entry, but I still need to confirm how it is used.